A slime that was spawned while the level select was open, and so shrunk, can come back from the pool later still acting as a level-select slime. And a slime whose initial jump target is directly above or below it never lands, because the jump produces a broken position. A reused slime should come back full size, behave as a normal cinema slime, and land on a straight-up target.

When a pooled `CinemaSlime` spawns outside the menu, the code checks `LevelSelectMenu.inMenu`, resets `localScale` to one and starts `JumpNowInitial`. It does not clear `abilitySlime`, though. That flag probably gets set while the level select is open, and a despawned instance keeps it. So the reused slime is probably still treated as a menu slime, and that may shrink it again later. I'll clear `abilitySlime` in the same branch that resets the scale, so a respawned slime starts clean. In the jump loop, `baseY` and `arc` both divide by `dist`. When start and end share an x, `dist` is zero and the position becomes NaN, so the slime never reaches its target. The existing comment already warns about this.

I'll guard that case directly rather than nudge the target x. When `dist` is zero, `baseY` takes `end.y` and `arc` is zero, so `MoveTowards` keeps x where it is and the slime lands on the next step. The test should spawn a slime while the level select is open and check that it is shrunk to 0.65. Then it hits the slime so it despawns, closes the level select, and respawns the same pooled instance. It sets `initialJumpPos` straight above and asserts that the slime reaches that exact position within a few seconds at full scale.